Two things on the menus are wrong or untested. The cat pilot's display name in the share carousel should read "Tabby Cat"; the tests still expect "Shooty Cat". The More Games panel should list every visible game from the feed, including one that has no logo, with a title line and a store button for each, in feed order. Hidden games must stay out. The panel's caching must still avoid repeat downloads, and desktop key navigation must still reach the first game. Players should see the right pilot name and the full list of games.

The share test in this file runs the carousel flow (click PilotButton, then ShareButton) and checks the CarouselSharePanel text. It still expects "Shooty Cat" for the default pilot, which the save data probably stores as goodguy_cat_shooty. The shown name should be "Tabby Cat". That string probably comes from the localized pilot name, and the pilot tests and the character detail screen check the same name. So the name has to change in one place and every assertion has to follow it. If I rename only one screen's text, the carousel, the detail screen and the share panel will disagree.

The More Games test feeds a single visible game, Rocket Race, with a logo, plus one hidden entry. That never checks how several entries are laid out, or what happens to an entry with no "logo" field. I want the feed to add a second game, Tank Trek, with a title, description and store link but no logo. The panel should then list both text lines first and both buttons after, with texts and buttons each in feed order. The hidden entry must still be absent.

The request count matters most here. After the first run the server should have answered exactly two requests: the feed and rocket.png. A game with no logo must not trigger any image fetch, not even a blank or broken one. It must also not stop the rest of the list from loading. The second run must add no requests, which shows the feed and the rocket logo are still served from the cache and that the logo-less entry did not break caching. Rocket.png must still be saved under the moregames folder.

On the desktop I keep the same key sequence: two DownArrow presses, then Return. With two entries the focus order could change, so the test has to confirm that two presses still land on the first entry, and that Return opens only the rocket store URL and not the tank one. I'll reword the comment to say "the list's first entry", so it stays correct now that the list has more than one game.

Other suites change alongside this one, so they have to stay consistent. The pilot tests switch to "Tabby Cat". The Arabic achievements test now expects a real Arabic achievement name instead of the English fallback. The kiosk test checks that the polaroid's share button is off. The combat test checks the space dog's backdrop. The store test checks that the boost draw can offer Missiles. In this file, the tests should pin down the exact panel text with both games and the unchanged request count of two.